Printing a transmittal to Excel fails when the application runs under Mono, because Mono cannot activate Excel from its ProgID. The Excel path should work there as well as on Windows, so the new "excel" host command and the tests can run.

At present, when moExcelApp is still null, the code resolves the "Excel.Application" ProgID with Type.GetTypeFromProgID and passes that type to Activator.CreateInstance. On Windows this starts a new Excel process, which the class keeps until QuitApplication. Under Mono the ProgID lookup has no COM registry to consult, so there is no type to create and Excel export breaks. I want one call that works in both places. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID string directly, still starts Excel on Windows, and under Mono can resolve to a class that carries that ProgId. I prefer it to writing separate branches for each platform.

The existing null check still guards against starting a second Excel. The comment should say what the object now is on each platform. A test should drive PrintTrans with iShowExcel set to 0. It should then open sSavedPath and check the filled cells, which exercises the whole Excel path. The guard against a second instance probably also deserves a look.